The receiver tests cover refused associations and unmapped ports, but nothing checks that an association addressed to a called AE title other than the server's is turned away on a medium type's port. A test should make sure such images are not stored or made into an order.

The receiver tests already send images with storescu and check the Success store responses and the orders that result. The send helper always passes the server's own AE title as the called AE, so a test cannot address another one. Rather than write a second storescu call, I want a variant of the helper that takes the called AE, and keep the existing Send as a thin call to it with ServerAE. That way the command line is built in one place.

For the new test, I register the calling AE (OTHERAE) first with AddAETitle. Then any refusal can only come from the wrong called AE (NOTTHESERVER), not from an unknown caller. The test sends to the patient port and asserts zero Success responses and no order with patient id OA1. The image gets its own patient id and UIDs so it cannot collide with other tests' data. I should still confirm in the receiver that it really checks the called AE title, since the test relies on that. I also extend the file's header comment to mention this case.